In arrow mode, a value can be judged wrong even when it fits the rule. A cell's value should be accepted as long as one of its two possible neighbour pairings is backed by the right arrows. Today it is rejected as soon as any available pairing is refuted. Correct entries then get flagged, and a properly solved grid can fail the solved check. Both places that test this rule should agree.

The rule check builds four lists around a cell: listSmallerX, listBiggerX, listSmallerY and listBiggerY. Together they give two possible pairings. The first is the smaller-X cells with the bigger-Y cells, and the second is the smaller-Y cells with the bigger-X cells. If neither pairing has cells on both sides, the result is false, and that part is fine. Otherwise foundX and foundY both start as true. Each pairing that exists can set its flag to false when no left cell carries a right arrow or no right cell carries a left arrow. The code then rejects the value if either flag is false. That is the bug: the value only needs one pairing that holds, but a valid pairing gets overruled whenever the other one is present and fails.

My fix is to start each flag from whether its pairing exists at all, and to reject only when both flags are false. If I only switched || to &&, a missing pairing would still default to true and let everything pass. With the new starting values, a missing pairing counts as not holding. So when only one pairing exists, that pairing alone decides, just as before. The same block appears twice, near line 361 and near line 600, and both copies need the identical change. I am also rewording the comment to match. A test should check that a known solved 5x5 square passes, and that a grid with two columns swapped or a repeated value still fails.